The ordering operators on the change-callback data classes compare their unique-ID fields through a Module1 helper with an unclear name. Other files do the same job through helpers with different, equally unclear names, so there is no single comparison of unique IDs that everyone uses. That makes the ordering code hard to read and check, and it invites two comparisons that drift apart. I want every unique-ID comparison in these operators to go through one clearly named shared comparison, so that all callback data types sort by the same rules.

Each less-than operator in this file orders two callback data objects field by field. It checks m_bChangeInitiatedFromThisSession first. Next come the unique-ID fields: m_ChangedByResourceID and m_ChangedByImpersonatedResourceID, then m_ProjectID, m_ResourceID or both, depending on the type. It falls back to m_IdentifierHash last. Each ID comparison calls Module1.cqz with both fields passed by ref. A negative result means the left side is less, a positive result means it is greater, and zero moves on to the next field.

The trouble is the name rather than the logic. From the name alone it is unclear what cqz does. Comparison code in other files calls Module1.coz for the same kind of field pairs, such as m_ChangedByResourceID and m_ProjectID, and even for arrays of task IDs compared element by element. Two opaque names for what is meant to be one operation make it hard to confirm that the callback types sort the same way. That is the consistency I want back, behind one readable name shared by all these callers.

I could replace the helper calls with comparisons on HPMUniqueID itself, for example through its own operators. That would change the shape of every operator and could subtly change the ordering semantics. I would rather keep the existing structure exactly: the same static helper taking two refs, the same sign convention, the same field order and the same fallback to m_IdentifierHash. Only the callee changes, to Module1.CompareUniqueID. The edit is then a mechanical rename at every call site, and ordering results stay what they were, provided CompareUniqueID keeps the sign convention these call sites already depend on. I need to confirm that before relying on it.

The four operators here differ only in which ID fields they include. The first uses just the two changed-by IDs. The second adds m_ProjectID. The third adds m_ProjectID and then m_ResourceID. The fourth adds m_ResourceID without the project. I have to keep each operator's field order exactly as it is, because reordering would change sort results. Each ID field is compared twice, once for less-than and once for greater-than. That stays correct as long as the comparison is a pure function of its arguments, so it is worth confirming that the renamed helper has no side effects on the refs.

The same rename goes into the other files that call coz or cqz. The rest of the project also needs a look, to make sure no call site is left on an old name and that only one comparison definition remains. Some converter files in the same partial Module1 class are being moved to fully qualified HPMSdk type names. The helper must resolve from both kinds of caller, those inside the HPMSdk namespace and those outside it.

A test should pin down the ordering for each callback type. Build two instances that are equal in everything except a single ID field, once for each of m_ChangedByResourceID, m_ChangedByImpersonatedResourceID, m_ProjectID and m_ResourceID where the type has it, and check that the operator reports the lower ID as less in one direction and not in the other. Also check that when all IDs match, m_IdentifierHash decides, and that a difference in m_bChangeInitiatedFromThisSession wins over any ID difference.